This chart sheet view class is cluttered with casts that do nothing. Null checks wrap references in an object cast, integer offsets are cast to double before every canvas translate, literal nulls carry type casts, and conversions go through object first. Nearby classes have the same noise. It makes ordinary logic such as drawing a chart, cancelling an edit or building the chart view harder to read and review. I want these members to read as plain C#, with drawing, editing, capture release and shape selection behaving exactly as they do today.

The class is full of casts that look redundant. Null tests are written as `(object)chartView != null` and `(object)AppContext() != null`. `DrawAsync` wraps every translate argument in `(double)`, including the negated offsets used to undo each translate. Literal nulls are typed, as in `EndEdit((Canvas)null)`, `Render(canvas, state, (RenderOptions)null)` and the `(ShapeTarget)null` inside the tuple returned from `ResolveTargetAsync`. Several conversions go through object first: `(ChartImpl)(object)this.GetChart()`, `(ShapeRangeImpl)(object)shapes`, and the `as ChartWindowHost.WindowInfo` in `GetChartWindow`. `EnsureChartView` casts `this` to `IChartViewHost`, and `ReleaseCapture` casts the controller to `WindowController`. None of these seem to carry meaning, so I'll drop them and keep the logic as it is.

Every removal has to leave behavior the same, and each kind of cast needs its own check. Object-cast null checks mean reference comparison. If `ChartView`, or whatever `AppContext()` returns, defines its own `==`, dropping the cast would route the check through that operator. I expect neither type does, but I need to confirm it. Typed nulls and double casts can steer overload resolution. If `Canvas.Translate` has an int overload, passing `offsetX` directly would select it. If `EndEdit`, `Render`, `SetBackground` or the `ChartView` constructor have more than one overload with a reference parameter, a bare null or an uncast `this` could become ambiguous or bind to a different method. The compiler catches ambiguity. It does not catch a silent switch to another overload, so I'll look up the signatures of each of these methods.

The object-first conversions are easier. `GetChart()` and the `shapes` parameter are interface-typed, and a direct cast from an interface to a class compiles and behaves like the two-step cast, still throwing if the instance is the wrong type. `as` returns null the same way without the object step. Dropping the controller cast in `ReleaseCapture` only compiles if `GetController()` already returns a type that exposes `GetInputState()`, so the compiler settles that one.

I'm keeping the interface casts that do real work. `((IRenderable.IBounded)frame).Prepare`, `((IRenderable)background).Render` and `((IRenderable)EnsureChartView()).DrawUnder` probably reach explicitly implemented members, where the cast is needed. The object casts on null checks would have been a reason to keep something if equality were overloaded, but for these types it does not appear to be.

Other files in the change get the same treatment. `DeviceScale` drops the `(double)` in front of `twips * scaleX`, which stays double arithmetic because the scale factor is already double. The command and editor classes pass method groups instead of wrapping them in `new Action(...)` or `new Func<UiJob, Task>(...)`. `String.Concat(run.Text, "%")` becomes string concatenation. The chart command and cell editor also move their literal message text into `UiUtility` members, so the text lives in one place. The sweep covers more files than these, and each needs the same overload and operator check.

Tests should pin behavior, not syntax. Drawing a chart sheet should translate by the frame's top-left offset and then back by the negated offset in the background, content and overlay phases, and the result should match what renders now. `CancelEdit` with no chart view created should do nothing, and with one should end the edit. `EnsureChartView` should build the view once and return the same instance afterwards. `IShapeViewHost.ResolveTargetAsync` should still produce `(false, null)`. Passing shapes of the wrong concrete type to `SetShapeSelection` should still throw an invalid cast.